The private field behind the mailer's logging location is named as if it held a log file, but it actually holds a folder: a per-send file name is built inside it. The misleading name invites callers and maintainers to pass a file path. Renaming it to say "folder" makes the code honest, with no change in how logging behaves.

Right now the field `logfile` is set and returned by a public property and used at send time. There, if it lacks a trailing backslash, one is appended. The log name is then formatted as that value followed by `gStarttime` and ".txt". A `StreamWriter` is opened in append mode with code page 932. So the value is clearly a directory, and calling it a file misdescribes it. I'm renaming only the private field to reflect that it is a folder. I'm leaving the property's public name as it is so existing callers keep compiling. That makes this a purely internal, behaviour-neutral cleanup.

Every reference has to move together: the property getter and setter, the declaration, and the trailing-backslash normalisation and log-name formatting in the send path. I still need to look for any other uses of the old name elsewhere in the file, though the compiler will flag any I miss. The Japanese comment on the declaration still says "logging file", and I'm not touching it here. A test should confirm that a log file still lands inside the configured folder named by the start time, whether the folder is given with or without a trailing backslash.